When several rows are inserted into RSG_RezerwacjeSegmenty in one statement and more than one of them has a NULL or 0 ID, the insert trigger copies every such row again on each cursor step. This produces duplicate segments with the wrong IDs. Each inserted row should end up in the table exactly once, under its own newly assigned ID, whatever ID it arrived with. Batch inserts from the application currently corrupt reservation segment data, so this needs fixing. The comment above the trigger text should describe the corrected behaviour.

The trigger opens a cursor over RSG_ID from INSERTED. For each fetched ID it works out @ustalony_id, keeping a positive ID and getting a new one from spPodajIDDlaTabeli for NULL, 0 or a negative ID. It then inserts RSG_Nazwa from INSERTED where ISNULL(RSG_ID, 0) = ISNULL(@id, 0). That match is the problem. If three rows arrive with NULL or 0, every fetch of one of them matches all three, so each pass inserts all three under that pass's new ID. Rows that share a negative ID are probably copied more than once in the same way. The comment above the trigger text even describes this as current behaviour.

I need a key that is unique per inserted row, and INSERTED has none. So I copy INSERTED into a temp table, #RSG_Dodane, with a ROW_NUMBER() column added. The cursor then reads the row number together with RSG_ID, and the insert selects from #RSG_Dodane by that row number. Ordering by (SELECT NULL) is enough here. The number only needs to be unique within the copy, not meaningful. Cursor and insert both read the same materialized table, so they agree on which row is which. Matching on the ID plus the name would still break for identical rows. @id is still fetched, so the existing ID-assignment logic stays as it is.

The name checks earlier in the trigger still compare against rows already stored, so two equal names in one batch both pass. That is unchanged. I also rewrite the comment to say each row is inserted once under its own ID. A test should insert several rows with NULL, 0 and negative IDs in one statement. It should then assert that the row count equals the number inserted, that the IDs are distinct, and that the names are preserved.